Action commands now use enum members that the shared ActionCommandType and ActionCommandStatus enums no longer match, so the command classes disagree with the shared vocabulary and won't build. Deleting a rendering group should report the agreed command type and a successful status like the other rendering commands.

The delete-rendering-group command hands ActionCommandType.ObjectModuleItemDeleteRenderingGroup to its base constructor. After Execute sets the definition list's Changed flag to true, it sets Status to ActionCommandStatus.Complete. The shared enums are being renamed across the project, with DeleteRenderingGroup as the type name and Success as the completion status, so this file has to follow. I'm not adding aliases or keeping the old members beside the new ones. Two names for one meaning would let call sites drift again, and anything that switches on these values would have to handle both.

Everything else in the class stays as it is: the constructor arguments, the changed-flag handling, and the lazy creation of Undo. The sibling commands need the same treatment. That covers insert group, which maps to AddRenderingGroup and Error on failure, and insert, delete and edit rendering, the clause commands, location edit and the unit-test inserts. Any switch statements or logging that read the old names still need a look. A test should run Execute and assert that Status is Success and that the command type is DeleteRenderingGroup.